The wizard's text boxes and button are referred to by meaningless two-letter field names such as od, oe, of and mv. In the handler that checks for an empty value and builds the target folder path, and in the form setup code, you cannot tell which control is which. Other handlers that read the same boxes have the same problem. Give these controls readable names that say what kind of control each one is. Apply the names the same way in every file that uses them. Nothing the wizard does should change.

In this form, the setup code passes od and oe to StoreDesigner.DetachCommand and mv to StubSettings.DetachCommand, each with a flag looked up from ConfigSettings. The later handler does most of the work. It reads od through VectorStack and, if the value is empty, shows a message and hands od to DeviceCollection before returning. Otherwise it combines oe, a looked-up string, of and od into a path, and passes of and od to AssistantFactory before the folder check. The branch for any other dialog answer again hands od to DeviceCollection and returns. The comments around this code also use od, oe and of, so even the prose explaining the logic is hard to follow.

The need is purely readability. Two-letter names say nothing about the control, and od, oe and of sit side by side in the path expression. It is easy to misread which value is the first part of the path and which is the last. I will rename them c1TextBox1 for od, c1TextBox2 for oe, c1TextBox3 for of, and c1Button1 for mv. In another file, mz becomes c1Button2. The names tell you the control's type and keep a stable numbering.

I could instead give each box a name describing its role, like a folder-name box. That would need me to be sure what each box holds. The code only shows that od is checked for emptiness and goes last in the path, and that oe goes first. I would rather not bake a guess into a field name. Type-based names are a safe step up from the current ones and can be refined later. Similar control renames go in at the same time in other forms, such as atcNumericBox1 and scannerComboBox1, so the approach is consistent.

This is a mechanical rename, so the main risk is a missed reference. The field of is also read in a layer-form handler in another file, which builds a message argument from a looked-up string, of and od. That call has to use c1TextBox3 and c1TextBox1 in the same order. The field declarations and any event wiring for these controls also need to change. They are probably in the other half of the partial class; I still need to check where they live. Comments that mention od, oe or of need updating so they match the code.

The order of arguments must not change anywhere. In the path expression, c1TextBox2 comes first, then the looked-up separator string, then c1TextBox3, then c1TextBox1. The AssistantFactory call takes c1TextBox3 before c1TextBox1. Both early-return branches still pass the first text box to DeviceCollection. The ConfigSettings keys are untouched: 15400, 15404 and 15408 for the setup flags, and 15528 onward for the messages. I am not renaming DetachCommand or the helper types; that would be a much wider change than this one.

For verification, the project must build with no leftover references to od, oe, of, mv or mz as fields of this form. A behavioural test should pin down that an empty first text box still shows the message and stops before any folder work. With the boxes filled, the path should be built from the second, third and first boxes in that order, same as before. The non-matching dialog answer should still return without refreshing the layer views.